The overload of ConstructEndPointForArc2 that takes an arrow head and an image space converter returns the arc's start point when neither is supplied. It should return the arc's end point unchanged, as the other overload does. Otherwise arcs drawn without an arrow end in the wrong place.

In LineArrowHeadDrawer, the ConstructEndPointForArc2 overload that takes a LineArrowHead and an IImageSpaceConverter has an early branch for when either one is null. That branch returns ptStart, and a comment even documents this as intended. But this method computes an end point, and when there is no arrow there is nothing to offset. The only sensible answer is the arc's end point as it is. The overload taking explicit points and an offset already returns the end when the offset is zero, so the two overloads disagree. I'll return ptEnd in the null branch and rewrite the comment. The normal path, which scales arrow.EndPointOffset by ZoomFactor, stays as it is.

I still need to check whether any callers depend on the start point coming back. That seems unlikely, since they want an end point. For the test, I'll extend the existing arc test. It will invoke this overload through reflection with a null arrow and a null converter, over the same 0 to 90 degree arc. It will then assert that the result equals the same end point the other overload produces.